The shop screen's tab rows are inconsistent and start in an odd state. Only Fish, Deco and Customize have tab rows. Special, Food and Cash have none, and Inventory has no sub-tabs at all. When a shop section opens, none of its tabs appears selected, and the tabs have no on/off art. I want every shop section to have a tab row whose first tab is already on when the section opens, with on/off images for each tab. Special should get Set/Discount tabs, Food and Cash a single All tab, and Inventory All/Fish/Deco tabs.

Right now the ShopManager builder makes six plain UIButtons down the left edge: Special, Fish, Deco, Food, Cash and Customize, at x 20 and y from 100 to 500. Each one calls a default show action on the shop object. Fish, Deco and Customize then get UITapButton children, spaced 100 apart from x 120 at y 100, through three near-identical string-array loops. Special, Food and Cash get nothing. No tab is given an on or off image, and nothing records which tab should start selected. So a section opens with every tab in whatever state the button defaults to. Inventory is a single button with no sub-tabs.

The root cause is that a tab row is just loose buttons under a parent, with no owner that knows the row as a group. A UITapContainer seems to be built for this: it holds a pDefault_ tab and turns it on when it opens. So each section should be a container rather than a bare parent button. The three copy-pasted loops also differ only in parent, names, actions and tab count, so one small helper, tabs(shop, name, tabNames, actions), can build every row. It creates a child object under the shop, adds the UITapButtons at the same 120 + i*100, y 100 positions, and sets pOnImage_ and pOffImage_ from art named after the tab with "_on"/"_off". It remembers the first tab and then attaches a zero-sized UITapContainer with pDefault_ set to it. I could instead patch the existing loops to set images and pick a default, but that leaves six near-copies and still needs a per-section owner for the default. The helper keeps the layout numbers in one place.

With the helper, all six sections become containers: Special with Set/Discount, Fish with Coin/Ring/All, Deco with five tabs, Food and Cash with a single All tab, and Customize with four. The default actions match what the old side buttons called: showSpecialSet, showFishAll in Fish's list, showDecoPlant first in Deco, showCustomizeEye first in Customize. Fish's first tab is Coin, so opening Fish will now land on Coin rather than All. That is intended, since the rule is "first tab on". Inventory stays a UIButton, but it gets All/Fish/Deco UITapButtons at x 320 + i*100, y 20, wired to showInventoryAll, showInventoryFish and showInventoryDeco. I'm keeping these as a plain loop without a container or art for now.

There are a few edge cases. The art names come from the tab label, so "All" resolves to the same All_on/All_off art for Fish, Food and Cash. That is probably what we want, but the art set needs to include every label used, including Set, Discount, Coin, Ring and the Deco and Customize names. The helper assumes at least one tab. With an empty array, pDefault_ would be null, so every call must pass a non-empty list, and the two arrays must be the same length. The old left-column buttons at x 20 no longer exist as clickable buttons, since the section objects become plain children. How the shop switches into each section needs a look.

The locals pSpecial through pCustomize change type from UIButton to UITapContainer. The assignments to pManager that follow probably feed these into ShopManager fields, so I need to check those field types and any code that reads them as buttons. ShopManager also needs showSpecialDiscount and the three showInventory actions to exist.

A test should build the shop and check several things. Each section's container has pDefault_ equal to its first tab. Tab names, positions and action names match the lists. Every tab has on and off images assigned. Inventory has its three tabs at y 20.